On Android, a purchase success for a product ID the controller doesn't know about throws from the dictionary lookup. Restoring purchases when billing isn't working never reports back. Unknown products should be ignored, and restores on unsupported billing should report a failure at once.

OnPurchaseSucceededEvent indexes _products directly with purchase.productId. If the store sends a product ID missing from that dictionary, the indexer throws KeyNotFoundException inside the event callback. I'll switch to TryGetValue and only call PurchaseHandler when the product is found, so unknown IDs are skipped after the existing debug log. I'm deliberately not reporting a failed purchase for an unknown ID, because we have no IAPInfo to pass to PurchaseHandler.

RestorePurchases currently subscribes OnRestoreEvent and OnRestoreEventFailed even when isWork is false. It then skips queryInventory, so the caller never gets a result. Repeated calls also stack duplicate handlers. I'll subscribe only inside the isWork branch, and in the else branch call OnRestoreEventFailed directly with "Billing is not supported". I still need to check that OnRestoreEventFailed unsubscribes cleanly when no handlers were added, since -= on a missing handler is harmless in C#. Tests should cover an unknown productId not throwing, and a restore with isWork false invoking the failure path once.